In ChargedBurstFS, the local variable that holds this skill's position in the creep's FSSkills list is named `ss`, which tells a reader nothing. Give it a descriptive name so the cooldown check is easier to follow. Behaviour must stay exactly the same.

The method casts `_unitEntity` to `CreepUnit` and returns if that fails. It then loops over `creep.FSSkills` to find the entry that `Equals(this)` and stores its index in `ss`, which starts at -1. If no match is found (`ss<0`) it returns. It also returns unless `creep.AttackSkillsCooldown` at that index equals exactly 1. The name `ss` hides that the value is an index into two parallel collections, so a reader has to trace the loop to see why it indexes the cooldown array. I'm renaming it `skillIdx`, because that name states its role at every use.

This is a pure rename. The -1 sentinel, the `<0` guard, the `break` on first match and the `!=1` comparison all stay as they are. No test should see any difference. Any existing coverage of the cooldown gating is enough, and the only real check is that the code compiles. The same kind of cleanup is going into a few sibling classes alongside this one.